The helpers that parse strings into UInt16 or Byte take their result by `ref`. Callers therefore have to initialize the target before calling, even when the value is always overwritten. We want these helpers to follow the usual .NET Try-pattern with an `out` result. Then call sites such as the date-pattern parser read naturally and do not need throwaway initial values.

The date parser splits the input into four components: year, month, day and day of week. For each component that is not "*", it calls `TryToUInt16` or `TryToByte` with `ref year`, `ref month`, `ref day` or `ref dow`. If the parse fails it throws a plain `System.Exception` naming the field. Otherwise it sets the matching `isYear`/`isMonth`/`isDay`/`isDOW` flag. Passing by `ref` forces the locals to be definitely assigned beforehand, and it hides the fact that the helper's job is to produce a value. The helpers themselves probably need their signatures changed to `out`, and every other caller in the project still needs a look so it compiles.

I am not changing the helpers' names or return values. The switch to `out` keeps the Try-pattern's bool return, so the throw-on-failure logic and the messages stay as they are. One thing to watch is that `out` requires the helper to assign the parameter on every path, including failure. If the locals here were pre-initialized only to satisfy `ref`, they are probably only read when the flags are set, but that still needs checking. Tests should pin down that "*" leaves a field unset, that valid numbers are parsed, and that bad input still throws with the same message.